The game tests for the player repeat the same small steps in several test classes: reading a quoted field off the screen, opening a game from unit 10's games page and tapping its help away, checking the end menu's stars and victory word, and fetching a student's saved results from the stub server with a token. Each class has its own copy, and the copies already differ slightly. I want these steps to live in one shared place that every test class uses, so the tests stay short, check the same things the same way, and change together when the player changes.

Right now GameTests carries four private helpers besides Type. Shown pulls a quoted value for a field name out of a screen string. Ends checks the victory text, which the caller passes in, lights exactly the first aStars stars, and asserts there is no "!!" on screen. Play clicks a game by name, waits for "Toca la pantalla para continuar" and taps 540,960. Stats signs in to the stub server through oauth/token and reads api/game_stats/1/. MissingGameTests has its own Shown, its own FromBook, which signs in, opens the games page, drags the list down and opens a game, and its own Ends, which maps the star count to the victory word instead of taking it as an argument. BookTests probably has its own token code too, since it imports HttpClient and JObject for that.

The copies have already drifted. GameTests' Play taps the help but never checks that it went away, while PlayerRun.Game does check it. The two Ends variants also disagree on where the victory word comes from. Giving every test class one set of helpers stops that drift.

I am moving the shared steps onto PlayerRun, since every test already holds one. ShownText reads a field from the current Screen. AssertTheGameEndedWithStars takes only the star count and derives the word from the table ¡Bien!, ¡Muy bien!, ¡Excelente!. That matches every call GameTests makes now: three stars with ¡Excelente! and two stars with ¡Muy bien!. TapTheGameHelpAway runs a given command, expects the help text, taps it away and asserts it is gone. GameFromTheGamesPage signs in as alumno, opens La Tierra y sus plantas at Desafíos, optionally drags the list down, opens the game and taps its help away. It also takes extra player arguments, so J26 can pass --server. ServerGetWithToken replaces Stats and takes the user and path. I am choosing these over widening the old GamesPage instance method, because each caller builds the whole run the same way. PlayerRun.Game is already a static factory, and the new factory follows it.

ShownText reads from Screen rather than from a string passed in. Code that read the return of Do directly now has to call Do first and then read. That affects the wait loop in the multiple-choice test, where the lit-option regex also moves to p.Screen, the Card local function in the true/false test, and the second question in the quiz test. J26's jump to the next game also changes shape. It used to wait for "== multiplechoice ==" and tap blindly. Now it waits for the help text through TapTheGameHelpAway, asserts the multiplechoice header afterwards, and checks that the Question text starts with "¿". The pause step in J26 becomes a single TapTheGameHelpAway("click Pausa"). After Reiniciar the help is tapped away with "wait 1".

Other files change as well. MissingGameTests drops its copies and calls PlayerRun.GameFromTheGamesPage("Rompecabezas", true). PlayerRun gains the using lines for regex, HTTP and JSON. SignIn gets split so that SignInOnTheLoginScreen can be reached on its own. It also expects "Descargando cursos" after Entrar and asserts there is no "!!" once the index is up. While I am in Game, I will build its argument array explicitly. The current form repeats --seed when logging is off.

The tests themselves pin the behaviour. They should still reach the same stars and card messages, and J26 should still find unit 10, game 500 with 3 stars and score 30 among alumno's saved results. The stricter help check in the shared path now applies to games opened from the book as well. A help overlay that fails to close would fail there, where before it passed silently.